Some LINQ to SQL associations join key columns of different CLR types. Examples are an int foreign key pointing at a smallint or tinyint primary key, or a decimal key paired with an int. The mapping test only checks that the key counts match, so these mismatches go unnoticed. The test should fail on them and say exactly which association and columns disagree.

The current mapping test goes through each table's RowType.Associations. For each one it asserts that ThisKey.Count equals OtherKey.Count, and it checks nothing else. That is why foreign keys typed int could point at smallint or tinyint ids, and a money/decimal key could point at an int id. The generated setters hid the mismatch with casts like (int)value.Id or (decimal)value.Id. The fix is to compare the key pairs position by position. A nullable foreign key such as Nullable<short> MadeFromId can legitimately point at a non-nullable short Id, so I unwrap with Nullable.GetUnderlyingType before comparing.

I use Assert.True with a message rather than Assert.Equal on the types. The message names the table, the association member, both key members and their type names, so a failure tells me which column to retype. The entity columns themselves still need fixing: AssetGroupId, UnitId, StoreId, CostItemId and ContactType become short, one Id becomes byte, and the money-typed Id becomes int. The casts in the association setters can then go away.